The in-game analytics tracker does not line up with the rest of the event system. It still switches on the old EventID "...Handeler" constants, while the other trackers (Crashlytics, menu analytics, IAP) are being moved onto the consolidated GameEvent catalogue. Several of the old names are misleading: a "DiscardCards" event actually carries play-timing data, and "EndOfRound" fires per trick. I want this tracker to respond to the same event identifiers as everything else. Each analytics event it sends today should keep firing for the matching game moment, so game-start, end, round, trick, card-play, bag-penalty, blind-nil, discard and bidding tracking keep working.

Today HandleEvent in IngameTracking switches on EventID constants such as StartGameHandeler, EndGameHandeler, GameFinishedHandeler, NewRoundHandeler, DiscardCardsHandeler and EndOfRoundHandeler. The other trackers are moving to GameEvent.Game, GameEvent.Button and GameEvent.IAP members with names like Start_Game, Quit_Game, End_Game, End_Round and Card_Played. If this file is left on EventID, it no longer matches what the rest of the code raises. It probably stops compiling too if the old constants are going away with that move.

This is a rename by meaning, not by spelling, so each case needs a decision. EndGameHandeler is the quit path, because it passes "player_quit", so it maps to Quit_Game. GameFinishedHandeler passes "game_finish", so it maps to End_Game. That is the same pairing CrashlyticsTracking uses. NewRoundHandeler calls TrackEndRound, so it becomes End_Round. EndOfRoundHandeler calls TrackEndTrick, so it becomes Trick_Complete. DiscardCardsHandeler carries the play-timing dictionary, so it becomes Card_Played, which is also the event Crashlytics sends to LogCardPlay. The single-card DiscardCardHandler stays a discard as Discard_Card. The bag-penalty, blind-nil, bidding and show-round-result cases keep their meaning under the new names. ShowRoundResult remains a deliberate no-op, so I update the summary comment to the new spelling. The comment saying the card-play name is misleading no longer applies, so it should just say the payload is a timing dictionary.

The using line for Hearts.AI.CardGameAI becomes a using static, as in CrashlyticsTracking. That is probably because CardGameAI is a type whose nested members this file relies on, such as BiddingCompleteTrackModel. That needs a check when it compiles. Every tracker body, every cast and every reason string stays as it is. A null or wrong payload still becomes null through "as" and fails inside the tracker, which I am not changing here.

Whatever raises these events also has to raise the new GameEvent ids; that is in other files. A test should dispatch each new id with a suitable payload and assert which Track method runs. In particular, Quit_Game should yield "player_quit", End_Game should yield "game_finish", Trick_Complete should reach TrackEndTrick and not TrackEndRound, and Show_Round_Result should send nothing.